The "TOTAL DESCUENTO S.S." line in the settlement (finiquito) listing leaves out the new solidarity contribution concepts 432 to 437. Workers whose settlements carry those deductions get an understated Social Security deduction total. The listing should include them the same way it already includes the MEI concepts 430 and 431, and it should match the other payroll listings.

Right now this method adds to the "TOTAL DESCUENTO S.S." row the sum of Deduccion across every finiquito's ConceptosSalariales. It counts concept 400 only when its deduction is positive. It counts 410, 411, 412, 430 and 431 whatever their sign, so negative amounts lower the total. The solidarity codes 432 to 437 are not in the filter, so their deductions never reach that row. I'll extend the same OR chain with codes 432 to 437 and leave them unguarded like 430 and 431. They belong to the same worker Social Security family, and their sign should behave the same way. The parentheses around the 400 guard stay as they are, so the positive check still applies only to 400. I'm keeping the literal comparisons instead of refactoring into a shared code set. The sibling listings already differ in which codes they count, and the paga-extra variants get the same extension separately while the nómina variant adds only 432 to 434.

Tests should cover a finiquito containing 432 through 437 and confirm each is added to the row. A negative 435 should lower the total. A non-positive 400 should still be ignored. Because this line uses +=, the test should check accumulation onto an existing value.